The generated lightning animation flickers by alternating frames: each even frame draws a fresh bolt and the odd frame after it should redraw that same bolt. Today the odd frames also draw pixels in columns the even frame never touched, typically a stray line along the centre row, so the flicker shows extra segments that are not part of the bolt. Odd frames should reproduce only what the preceding even frame drew, and the same should hold for the other lightning generator that uses this even/odd scheme.

In the animation builder, OldValue holds one row offset per column and is reset to a fresh array on every even frame. When the loop takes the branch that picks a new value, it clamps the stored offset to stay inside the height, copies it into value and then writes the white pixel and its coloured neighbours at that offset. On the other path, which is what odd frames take, the loop still writes at OldValue[(int)x] for every x it visits. Because x advances by a float scale, the even frame may never write OldValue at some integer columns. Those entries stay zero, so the odd frame paints pixels at the zero offset, around the centre row, wherever the even frame never drew.

I can't tell unset columns from ones really set to zero by looking at OldValue, so I add a parallel boolean array, Stepped, reset together with OldValue on even frames and marked whenever a column's value is chosen. On the other path, a column that was never marked is skipped. The skip must still advance x by scale before continuing, otherwise the loop would stop making progress. The lightning generator in the other class has the same newOffset reuse and needs the same guard. While here, the Rect comment wrongly says Position is the top-left corner. X and Y hold Position, the centre that Draw uses and that OddsNEnds.IsColiidingPerPixel reads, so the comment should say that.

A test should build the lightning cover and, for each even/odd pair, check that every non-empty pixel in the odd frame has a matching non-empty pixel in the even frame at the row mirrored about the centre. It should leave out the last column, which holds the first step's left neighbour one row off.